Saving the configuration always reports success, even when the Save As dialog is cancelled or the write fails. A save that first asks for a location also never records the config as saved. Saving should report whether it actually succeeded and mark the config saved only then.

Right now the save routine returns true whenever it gets past its early `return false` check. In the branch for an existing file it ignores what `SaveToFile` does and sets `configUpdated = true` anyway. In the Save As branch it never sets `configUpdated` at all. If the user cancels the dialog, the method still returns true. Callers that rely on the result, probably before uploading or closing, can go ahead after a save that never happened. A new config from the start dialog has an empty file name, so its first save always goes through the dialog and hits this case.

I'll keep one `saved` flag, fill it from `SaveToFile` in either branch, and set `configUpdated` and the return value from it in a single place. This is simpler than patching each branch separately. It means `SaveToFile` has to report success as a bool, so it needs a look or a change. The callers of this method also need checking, so they actually respect a false result.

Tests should cover four cases:
- A cancelled dialog returns false and leaves `configUpdated` untouched.
- A failed write returns false.
- A successful save to an existing file sets `configUpdated`.
- A successful Save As sets `configUpdated`.